In the string formatting demo, two loop variables are poorly named. The array of sample numbers is called `value` even though it holds several numbers, and the loop over date format strings uses the vague `s1`. Readers learning from this example should see names that say what each thing holds.

This is teaching code. The section on positive, negative and zero formats builds a double array named `value` and loops over it with `d`. The singular name suggests one number, not three. The date and time section loops over `format_dt` with a variable called `s1`, which tells the reader nothing about its role as the composite format string passed to `System.Console.WriteLine`. I am renaming the array to `values` and the loop variable to `format`. Both names are local to their method blocks, so only the declaration and its use in the matching `foreach` need to change.

I am keeping `format_dt` and `d` as they are. `format_dt` already says what it holds, and `d` is clear enough next to the format string. Output stays identical, so no behavioural test is needed. A build, plus a quick check that the console output still matches, is enough.